The V10Preview1 projector for order cooking and product lines sits in the IxteMex.Api namespace, but it still names its target types, and the V10Preview1 extensions it imports, under the old Front.Api root. Those names no longer match the API's namespace. The file should refer to the IxteMex.Api types throughout, as the other API versions also need to. Projection behaviour must stay exactly as it is. This matters because plugins get these objects through the shared interfaces, so the projector has to keep building against them.

The projector has two CreateFrom overloads. One takes any cooking order item and the other takes a product order item. Both return null for a null source. Each then checks the cache by source id and casts a hit to the interface it returns. On a miss it builds a V10Preview1 OrderProductItem or OrderCompoundItem and adds it to the cache before filling its members, so nested projections that reach the same id get that unfinished instance back. It also casts the service-side Course straight to the API's OrderItemCourse enum. Every API-side type in this work is written with a full name that starts at Front.Api: the return interfaces, the Entity local used for the cache lookup, the concrete classes built, and the enum. The extensions import uses that root too.

The cause is a namespace rename. The file's own namespace is already IxteMex.Api.V10Preview1.Data, and the neighbouring V10 and V10Preview2 code still says Front.Api in the same places as this file. So these references name types under a root that no longer matches the API. Every one has to move to the IxteMex.Api root.

I will keep the full names and change only their root. I won't shorten them with using directives. The file aliases Data to Brarovo.CashServer.Services.Data, so inside this namespace a bare Data.Orders already means the service-side model. Short API names would then be ambiguous, or would quietly resolve to the wrong side. I could also add an alias so that Front keeps meaning the new root. That would leave the stale name in the code and keep the confusion going, so the direct rename is the better choice.

There is one lookup detail to check. Inside IxteMex.Api.V10Preview1.Data, a qualified name starting with IxteMex should bind to the root namespace. That holds only if no nested namespace or type along the way is also called IxteMex. I'll confirm that when it builds, and fall back to global:: if anything binds wrongly. Behaviour must not change in any other way. The cache key, the cast on a hit, the cache-before-fill order, the InvalidCastException for a cooking item that is neither a product nor a compound line, and the Single guest lookup all stay as they are. The numeric Course cast still depends on the two enums keeping the same member values. The rename must not mix a renamed enum with one that has different values.

This is not a change to one file. The V10 order and discount projectors, the V10Preview2 notification code, and the notification service wrapper with its RemotableFunc and IViewManager tuple types all carry the same Front.Api names. Doc-comment crefs need the same update. I'll search the whole solution for any remaining Front.Api references, including ones in comments, rather than trust that every one has been found. The project probably fails to compile until they are all gone.

A test should first check that the solution builds with no Front.Api references left. Beyond that, it should pin down that projection works as before. Projecting the same cooking item twice returns the same instance. A product line comes back as the V10Preview1 OrderProductItem and a compound line as OrderCompoundItem. Course values survive the enum cast. A line whose guest id matches no guest in the order still throws.